The register-map class in the MCUInterface namespace can only load chip configurations that are stored as plain XML. The device code now being consolidated under the FrequencyPlan.Legacy namespaces also has to read the encrypted chip-configuration files that ship with the boards, and there is no way to load those here. Until that works, GetRegisterMap cannot serve register maps for those configurations. Callers need to load an encrypted configuration from either an open stream or a file path, and then use the resulting register maps exactly as they would for a plain XML load.

The class holds one deserialized chipConfig and requires a Load method to succeed before GetRegisterMap is called. The existing load path deserializes XML and rethrows any failure as a new Exception that joins the message and the inner exception. Much of the FlexClockEVB code is moving from the old Legacy namespace to FrequencyPlan.Legacy.FlexClockEVB and now imports FrequencyPlan.Legacy.MCUInterface instead of MCUInterfaceExpanded, so that code will probably rely on this class for encrypted configurations too. Encrypted files are something the class cannot read today.

I'll add two entry points, one taking a Stream and one taking a file name, so callers can pick whichever fits. Each reads the raw bytes through the existing Bytes helper. It then decrypts them with the Symmetric and Data types from the legacy EncryptionClassLibrary, set up the same way in both methods. It wraps the decrypted text in an XmlReader and deserializes it into config with the same XmlSerializer approach the plain loader uses. I'll bring in Symmetric and Data through aliases inside the namespace instead of a full using directive. "Data" is generic enough that it could clash with System.Data in files that import it, and the aliases keep the references short. I'm keeping the two methods as near-duplicates rather than having the file overload open a stream and delegate. Bytes already has an open overload for each input, and I'd rather not change how it reads files.

Two edge cases need attention. If deserialization throws, the reader is not closed before the rethrow. Also, decryption or byte-reading failures happen outside the try, so they surface as their original exception types rather than the wrapped form. The wrapped message joins its parts with a newline, not the ". " the existing loader uses. A test should decrypt a known encrypted configuration through both overloads, confirm they produce the same config, and check that GetRegisterMap then returns the expected map. It should also feed in corrupted bytes to pin down which exception escapes. Callers in the renamed namespaces still need a look to confirm they resolve to these methods.